Several call flows in the SIP device behave in ways that real servers and phones will not accept, and the call tests either miss them or pin the wrong behaviour. If the device answers an INVITE with 200 while hanging up, it must wait for the ACK before sending BYE. A blind transfer must not send REFER until the consult call is ringing. The REFER's Replaces must name that call's tags. A consult call the engine refuses must not put the first call on hold.

The tests should also cover these cases:
- a re-INVITE keeps a held call held
- in-dialog requests follow a proxy's Record-Route
- a 302 is followed
- a 407 is answered with the account's digest

This matters for interoperability with real servers.

Today one call test hangs up an incoming call under a brand whose reject method answers 200. It expects BYE straight after the 200 and never acknowledges. Per SIP, a UAS should not send BYE before the ACK for its 2xx arrives. I want the test to assert that no BYE comes within 300 ms of the 200. The peer then sends the ACK with the answer's From and To and the call's Call-ID, and only after that is BYE expected. To build that ACK I need the Call-ID from Incoming, which the test currently discards.

The blind transfer test currently pins a hold INVITE first, then the consult INVITE, then a REFER right away. It checks only that Refer-To contains "?Replaces=". That REFER carries no to-tag, because the consult dialog is not established yet, so the far end cannot match the replaced call. The order I want is this. The consult INVITE goes out, and the hold is allowed to follow it. No REFER goes out within 300 ms. Once the peer replies 180, the TransferBlind task completes, and the REFER's unescaped Refer-To carries Replaces with the consult's Call-ID, the peer's tag as to-tag, and a from-tag. Because the consult and hold INVITEs may now arrive in either order, I match them by predicate: request URI sip:400@example.test for the consult, and a=sendonly in the body for the hold. The consult transfer test gets the same predicate-based matching.

The engine-refusal test used Deflect with "400" and expected ECoreWrongCallState. I'd rather pin the case that matters here: TransferConsult to an empty number should throw a SipException with ECoreInvalidArgument. The original call must stay Confirmed, and no INVITE, neither hold nor consult, may reach the peer within 300 ms. The order of the checks matters: the number has to be validated before anything is put on hold.

The new tests cover four more cases. First, a re-INVITE with sendonly SDP and a new P-Asserted-Identity on a call we hold locally. It should update Called.Tel to 404 while the state stays LocalHold, not flipping to Confirmed. Second, record-route. For an incoming call with two Record-Route headers, the 200 echoes both in order, and the later INFO and BYE carry Route "near, far". For an outgoing call whose 200 carries the same Record-Route, the ACK carries Route in reverse order, "far, near". I wait on the call's Updated event after sending the ACK so that SendDigits does not race the dialog's confirmation. Third, a 302 with a Contact: the device must ACK it and re-send the INVITE to sip:400@example.test with the same Call-ID, and the call must then reach Confirmed. Fourth, a 407: the device must ACK, re-send the INVITE with a Proxy-Authorization computed from the account, keep the same Call-ID, and reach Confirmed.

For the 407 case the test peer needs an account and a challenge, and it has to verify the MD5 digest (qop=auth) against the request's method and URI. With an account set, it should also challenge unauthenticated REGISTERs. That makes registration itself prove the digest, and a sign-in test can check that a wrong password fails with 401.

Elsewhere, the audio offer tests now look for the INVITE to a distinct number per call, so that retransmissions of an earlier INVITE are not picked up. The TCP-refusal load test probably no longer holds once the engine supports other transports, and it should go. The engine changes behind all of this still need to be made and checked against these tests.